When a user types into the filter combo box of a grid column whose type is integer, boolean, double or decimal, the typed text goes straight into the filter expression. Partial or non-numeric input, or a number typed with a culture-specific decimal separator, produces a broken expression or the wrong matches instead of simply showing nothing. Typed text that is not a valid value for the column should give no matches, and numbers should be read the same way on every server culture. The combo lookup should also follow the grid's "checkSecurity" setting, as the grid's own data loading presumably does.

In the items-requested handler, the switch on `selectedFieldDataType` builds `sFilter` by joining `UniqueName`, " = " and `e.Text` for the Int32, Boolean, Double and Decimal cases. Whatever the user has typed so far becomes part of the expression. Something like "12a", "tru" or "3,5" either fails when the filter is evaluated or matches something unintended. A double or decimal formatted under the server's culture may not match what the filter parser expects.

My plan is to parse the text into the column's real type before building the expression. Int32, Double and Decimal parse with `CultureInfo.InvariantCulture` and the matching `NumberStyles`: Integer, Float and Number. The parsed value is written back out in invariant form, and for double I use the "R" format so the value survives the round trip unchanged. Boolean uses `bool.TryParse`. If parsing fails, the filter becomes "1 = 0", so the data table comes back empty and the combo shows no items. I prefer that to throwing or falling back to an unfiltered list, because the handler runs on every keystroke and half-typed input is normal. The String and DateTime branches keep their current logic. The existing guard that only loads data when `e.Text` is not empty also stays as it is.

In the same handler, `GetDataTable` is called without the grid's "checkSecurity" attribute. I want to pass `grid.Attributes["checkSecurity"]` through, which means relying on an overload of `GetDataTable` that takes it. I still need to confirm that overload exists and how it treats a null attribute. Tests should check three things: "42" filters to 42, "abc" on an integer column returns no rows, and "1.5" on a double column works under a comma-decimal culture.